A UI test in the Lists tests drives a config window with a repeating timer that waits for dialogs such as the strategy chooser. If the expected state never arrives, the test hangs forever. It should fail within a bounded time instead, so test runs always finish.

Right now the test starts a Timer with a 200 ms interval, and its Tick handler polls Application.OpenForms for a visible MultiConfigStrategyChooser and reacts once it sees one. Nothing limits how long this goes on. If the chooser, or whatever later step the handler waits for, never shows up, the ticks keep firing, the ConfigWindow stays open and the modal run never returns. The whole suite stalls with no clear failure. I want a deadline: capture a time 30 seconds from when the timer is set up, and check it at the top of each tick before anything else.

When the deadline passes, the handler stops the timer, closes every open ConfigWindow, and returns. I snapshot the window list with ToList before closing, because closing changes OpenForms while it is being enumerated. Closing the window lets the blocking call return. The later assertions then fail on title or tabs that are still unset, or otherwise wrong, instead of hanging. The rest of the test stays the same.